The RTILog data-access methods in the DORVAVO namespace create a SqlConnection and close it only at the end of the try block. When a stored procedure call throws, for example a SqlException caught by the handler, the connection is never closed. It stays checked out of the pool until garbage collection reclaims it. Under repeated errors this can exhaust the connection pool and cause timeouts elsewhere. Every connection opened by these methods should be released reliably, whether the call succeeds or fails. What the methods return and how they handle exceptions should not change.

Each RTILog method follows the same pattern. It gets the connection string through clsConnection.GetConnectionString and builds a SqlConnection as a plain local. It sets up a SqlCommand for a stored procedure such as spSelect1RTILog, spInsertRTILog, spUpdateRTILog, or one of the spSelectByFK/spDeleteByFK variants. It runs the command, sets functionReturnValue, and calls cnn.Close() as the last statement inside the try. The catch blocks start with SqlException. Any exception thrown between opening the connection and that final Close skips the Close completely.

That is the cause of the leak. Nothing disposes the connection on the exception path, so the pooled connection stays in use until the finalizer runs. For example, ExecuteScalar in the insert method can throw, or a cast such as (int) on a null scalar can fail. Because these are logging routines that can be called often, a run of failures can use up the pool.

I'll wrap each connection in a using block that covers everything from construction through the existing cnn.Close(). I considered two other shapes. A finally block that checks the state and closes would mean declaring cnn outside the try in every method, and it is more ceremony for the same result. Removing the explicit Close calls would also be fine, but keeping them is harmless because Dispose after Close is a no-op. Keeping them also keeps the change small and consistent across the roughly eighteen near-identical methods. I'll leave the body indentation alone inside the new braces so the structural change stays easy to review. The using sits inside the existing try, so exceptions still reach the same catch handlers, and Dispose runs before they do.

Edge cases. The using scope ends before the catch, so if any catch handler refers to cnn, that would no longer compile. I need to check each handler. The same applies to code after the try that touches cnn. In the select methods I need to confirm that any data reader or DataTable fill finishes inside the block. Results must not be read lazily after the connection is disposed. If a method returns a live reader to the caller, wrapping the connection would break that caller. From the structure it looks like the data is consumed inside the block, but I'll verify each select method. Commands are still not disposed. That matters less, and I'm keeping this change focused on connections.

Nothing outside this file should need to change, since the method signatures, the ref parameters like rintPKRowJustInserted, and the return values stay the same. The GetConnectionString call stays outside the using. If it fails and leaves strCnn empty, the SqlConnection constructor or Open behaves as it does today, just within a disposable scope.

A test should force a failure, for example a missing stored procedure or a bad parameter, in a loop. It should use a connection string with a small Max Pool Size and confirm that later calls still get connections instead of timing out. It should also confirm that normal calls still return true, that the insert still sets the new primary key, and that select and delete-by-FK results are unchanged.